The 12-, 13- and 14-argument QueryAutoCompiled methods treat their compiled delegate as returning IQueryable<TResult>, even though the expression they take returns TResult. For queries that return a plain value, such as a count, a single entity or a list, the cast out of the shared name-keyed query cache fails. The caching variants built on them store the sequence wrapper and then cast it to TResult, which fails as well. These overloads should work for any TResult, return that one value as a one-item sequence, cache the plain value, and share a queryName with QueryWithCaching without depending on which is called first.

Right now each of QueryAutoCompiled12, 13 and 14 casts whatever QueryCache holds under queryName to a Func that takes the context and the arguments and returns IQueryable<TResult>. On a miss it fills the slot with CompiledQuery.Compile over BindContext, using that same IQueryable-returning shape. The incoming expression, however, has type Func<ObjectQuery<TEntity>, args..., TResult>. The delegate type these methods assume does not match the expression's result type, so they only line up in unusual cases. The comment above the 12-argument body already warns that reusing a queryName across methods with different result shapes makes the cast fail. These methods assume the same IQueryable shape for the expression as QueryAutoCompiled0, 4, 5 and 9 do.

The caching wrappers make it worse. On a cache miss in PocoContainer they store the IEnumerable<TResult> that QueryAutoCompiledN returns and then hand back (TResult)query. Unless TResult happens to be that wrapper, that cast throws. Even when it succeeds, the cache keeps a deferred sequence, not the value the method signature promises.

My fix is to make the delegate shape match the expression. The cast and the Compile/BindContext type argument both become a Func returning TResult. The invocation result gets wrapped as new[] { ... }, so the public return type stays IEnumerable<TResult> and existing signatures still compile. The wrappers then take .Single() of that one-item sequence and store the plain value. I could instead change these methods to return TResult directly. But the other files carrying the same family of methods (QueryAutoCompiled0, 4, 5, 9 and the rest) are moving to the one-item-sequence form, and staying consistent with them matters more than a cleaner signature here. It also means the delegate stored under queryName has the same type as the one the plain QueryWithCaching overloads use, and the other file's comment says the nine-argument QueryWithCaching stores the plain result under an equal key. I still need to confirm that the 12-, 13- and 14-argument QueryWithCaching bodies compile a Func returning TResult, so sharing a name works in either order.

Edge cases. .Single() on a one-element array cannot throw, so the wrappers are never surprised by count. If the query yields null, the array holds null. Single returns it, the cache stores null, and the next TryGetValue hits and casts null back to TResult, which is fine for reference types. If TResult is itself a lazy sequence, the cache holds that sequence and not its rows, and each enumeration still goes through this context. I'll reword the comment in the 12-argument wrapper so it says the body's single value is stored first and then notes the lazy-sequence caveat. The delegate is invoked at call time, so any work the expression does eagerly now happens before the method returns.

What else changes: any caller of QueryAutoCompiled12, 13 or 14 that enumerated the result expecting rows now gets exactly one item, the whole result. Those call sites need a look and probably a .Single() or a switch to QueryWithCaching. The parallel overloads in the other files have to change in the same way, or reusing a name across arities and forms will keep producing mismatched delegates in QueryCache.

A test should run a scalar-returning expression, such as a count, through QueryAutoCompiled12 and assert a one-item sequence holding the right value. It should also check that the matching caching wrapper returns that value typed as TResult, and returns the same object on a second call with equal arguments. Finally it should call QueryWithCaching and QueryAutoCompiled13 with the same queryName in both orders and assert that no InvalidCastException is thrown.